When an MCP tool edits the mapping, the work runs on the UI thread without holding the current project's Patch lock. Other code that takes that lock can then see a half-finished edit. Mapping edits should run under that lock whenever a project is open.

The mapping entry point in McpDispatcher, probably InvokeMapping, wraps a plain Invoke(action) in try/finally. Invoke moves the action onto the UI thread through IUIDispatcher, and the finally does the rebuild when the stamp changed. Nothing there touches the project's Patch.LockObject, so a mapping edit is not serialized against other code that guards the Patch with that lock. To reach the project, I inject ICurrentLsProjectService into the constructor. The container registration probably resolves it on its own, but I still need to check that.

I take the lock inside the delegate passed to Invoke, not around the Invoke call. Monitor is tied to the thread that takes it. Locking on the caller's thread would not make the lock held on the UI thread where the action runs. It could also deadlock if UI-thread code then tries to take the same lock. I read CurrentProject inside the delegate, so the project is resolved when the work runs. With no project there is no mapping to guard, and the action runs unlocked. The finally still runs if the action throws. A test should check that Monitor.IsEntered(host.Patch.LockObject) is true from inside the action.